Achievements whose progress comes from statistics, such as knives thrown or coins earned, never unlock when the count reaches the target. They stay closed after a restart and after the achievements screen is opened. They should unlock at game start and whenever the achievements screen opens, so that earned rewards actually become available to the player.

Today an entry's curProgress is filled in from the statistics, but nothing compares it with the entry's target. So a player with 100 throws still sees entry 0 as Closed after a restart. I plan to add a pass over AchivmentsItems that calls NewAchivment for each entry that is Closed, has a positive target, and has curProgress at or above target. This goes through the existing unlock path, so the popup and state change behave as they do for any other unlock. The check is only "closed and reached", so entries that are already open or rewarded are left alone. An entry with no target never unlocks by accident.

The pass has to run at startup and from GuiManager.ButtonAchivments, after the progress is refreshed. The test should save 100 throws, restart, and see entry 0 Open, entry 1 still Closed, and the popup text "Throw 100 knives". It should then push coins to 999 and confirm entry 42 stays Closed, and that one more coin opens it when the screen is opened again.